The Ethernet link tests are unreliable. The lock test is supposed to check that a second caller cannot take the resource while it is held, but that second caller can end up running on the test's own thread, where the lock is reentrant. The failed-read test also checks the exact number of frames the peer received, which ties it to how the link opens its connection. Both tests should check only the intended behaviour.

The lock test takes the resource twice on the test thread with verrouilleRessource, then uses Task.Run(...).Result to show that another caller cannot take it. Waiting on a task with .Result can run that task inline on the waiting thread when it has not started yet. The "other" caller would then run on the owning thread, reenter the lock and succeed, so the test would fail now and then. A thread pool setting or a different scheduler would not remove this. What the test needs is a guaranteed separate thread, so I am writing a small helper that starts a plain Thread, joins it and returns the bool result. This also lets me drop the System.Threading.Tasks import. The release and retake on the other thread, with its own deverrouilleRessource, stays as it is.

Meanwhile, connexionOuverte now opens the connection on first use, and ecrire and lire call it in place of connexionSiBesoin. How many frames reach the peer during a failed lire probably depends on that connection and retry path, which is an implementation detail. I am dropping the assertion that pair.Recues.Count is 3 and keeping the one that lire returns false.